The BT layer's header parsing refers to its key/value line frame through a namespace whose name is unclear and says nothing about its purpose. That makes the grid header code hard to read and maintain. The shared frame types should live under a namespace with a meaningful name.

ReadGridHeader declares a local fmtext of type PhGYqrLIeS6tf1whVyv.ParsedLine and gives it a two-element Tokens array. ReadHeaderLine takes that same struct by reference as _fmtext. The namespace holding ParsedLine is being renamed to BtLayerHeaders, so both references in this file have to follow or the file will not compile. This file already uses BtLayerHeaders.ExtentRecord for _reader, so the new name lines up with a qualifier the code already uses. I keep the fully qualified form and do not add a using directive, which matches how the other types here are written.

The shared file also declares frames for CountStepDecimals and the TGIS_DbAbstract storage test. Those call sites probably still name the old namespace and need a look. Behaviour does not change, because only the type path changes. A build of the whole project is the real test, along with a quick header-parse run that checks key and value still end up in Tokens.